The generated plugin wrapper classes are full of redundant casts in their accessors. Object-typed properties return (object)GetValue(...) even though GetValue already returns an untyped object. Typed getters wrap GetValueAsInt, GetValueAsFloat, GetValueAsBool or GetValueAsTransform in a cast to the type that call already returns. The casts add noise, trigger analyzer warnings, and make readers wonder whether a real conversion is happening. The accessors should read plainly, with identical behaviour and an unchanged public API. This applies to the material class here and to its sibling plugin classes.

In this material class, every texture-like or loosely typed parameter is exposed as an object property. ColorTex, TransparencyTex, ReflectExitColor, HilightGlossinessTex, ReflectionGlossinessTex, Anisotropy and AnisotropyRotation each have a getter and a time-keyed Get_ variant. Each of these returns (object)GetValue(key) or (object)GetValue(key, time). The sibling files show that GetValue hands back an untyped object. The cast to object is therefore an identity conversion, and the compiler emits nothing for it. It is pure clutter.

The clutter probably comes from a generator that always writes a cast to the declared return type, whatever that type is. For the object properties this makes no sense. The same pattern turns up across other plugin classes. There are (int) around GetValueAsInt, (float) around GetValueAsFloat, (bool) around GetValueAsBool and (Transform) around GetValueAsTransform. Those typed helpers already return the declared type, which the matching non-time properties confirm: they return the helper result uncast. Another wrapper assigns the GetValue result to a temporary before applying `as string`. That can fold into a single expression.

I remove the casts rather than keep them for uniformity. A cast that does nothing suggests a possible runtime conversion or exception to whoever reads it, and that is misleading. The non-animated typed properties already leave the cast off, so taking it out of the Get_ variants makes each property pair consistent. I keep the change narrow. Setters, the Set_ methods, the XML doc comments and the property names all stay as they are. Method signatures do not change either, so binary and source compatibility hold for callers.

The one thing to get right is that each removed cast really is an identity. For the object-returning accessors it clearly is. For the typed Get_ methods it holds only if the time overload of each GetValueAs helper returns the same type as its single-argument overload. That probably holds, but I still need to check the overload signatures before I strip casts in the files not covered here. If any overload returned a wider type, the cast would be a real narrowing conversion and must stay.

The `as string` wrappers keep their semantics. A non-string value or null still yields null, and only the temporary variable disappears. In this material file every touched accessor is object-typed, so there is no boxing or unboxing concern. Removing the cast changes neither the reference returned nor null handling.

Behaviour is unchanged, so tests should pin down equivalence rather than new features. A useful check is that each touched getter and its Get_(time) variant return exactly what GetValue returns for the same key and time. That means the same reference for texture objects and null when the parameter is unset. For the typed wrappers elsewhere, a round trip through Set_ and Get_ at a given time should still yield the stored int, float, bool or Transform. Beyond that, a clean build without redundant-cast warnings confirms the cleanup, and unchanged public signatures confirm nothing downstream breaks.